Compiled executables don't actually start yet. The startup class has only a Main entry point. It doesn't start the application through the Windows runtime, doesn't send SAM_AppStartup or SAM_AppExit to the application's message actions, and doesn't create the windows marked AutoCreate. Application messages are not emitted at all. The tests and the example program also fake the Windows runtime's window interface, because the real assembly wasn't being built. Executables should now start, run and shut down through the Windows runtime. Tests should check this against the real runtime, including calls that pass a null window.

Right now EmitStartup writes an abstract sealed 'SAL$App' that extends System.Object and has a bare Main. The Application emitter skips Function children, and the message functions are not emitted anywhere. The comment says application messages "have no class to go to." So an executable built from this compiler does nothing useful: no WPF application, no SAM_AppStartup, no AutoCreate forms, no exit code from SAM_AppExit. Both the test ProgramBuilder and the example Program hook AssemblyResolve to supply an ISalWindow interface in a dynamic assembly, because part 012 wasn't built.

I want SAL$App to extend the runtime's SalSolution. It gets a constructor that calls the base constructor and a static 'SAL$Instance' field. The message functions are emitted inside it, which gives them a home. Main carries STAThread, since WPF requires it. It creates the WPF Application, calls SalSolution.Initialize with this assembly as root, sends SAM_AppStartup through WindowsMsgEventArgs, constructs and Shows each AutoCreate form, then calls Application.Run. ShutdownApplication, called from the runtime's Exit handler, sends SAM_AppExit, whose Return sets the exit code, and then calls SalSolution.Shutdown. I could keep a plain static class and call runtime helpers, but deriving from SalSolution lets the runtime call back into ShutdownApplication without reflection. It also matches how the runtime expects a root solution. A library has no startup class, so its messages stay unemitted.

Emitting this needs OpCodes, so the Application file takes System.Reflection.Emit. The test and example files drop it along with the fake resolver, since the real Windows assembly now exists. ProgramBuilder should call MessageConverter.Initialize so that names like SAM_AppStartup resolve. Assemble gains an exe flag that switches ilasm to /exe and the output extension to .exe.

Edge cases: a form without AutoCreate must not be shown. An app with only one of the two messages must still produce a valid Main. SAM_AppExit's return value has to become the process exit code and not be dropped. Runtime functions like SalGetWindowState and SalGetWindowText, called with hWndNULL, must behave sensibly in a library without a live window.

For tests, a library test should call SalGetWindowState(hWndNULL) and expect 1, the Restored state. SalGetWindowText(hWndNULL, s, 10) should leave s unchanged. Both go through the real runtime now that the fake resolver is gone. WPF can't run under the test host, so the executable test instead builds a WPF-target app. It has SAM_AppStartup and SAM_AppExit actions, the latter returning 3, plus an AutoCreate frmMain. The test assembles it as an exe and checks that the entry point's declaring type is SAL$App, deriving from SalSolution. It then scans Main's IL in order for Initialize, the WindowsMsgEventArgs constructor, the startup action, frmMain's constructor, Show, Application.Run, ShutdownApplication, the exit action and Shutdown. That pins the sequence without launching a window.